The main menu volume sliders are not hooked up to the audio mixer in the test scene, and the character-select camera intro never settles. Because of this, the menu tests cheat. They call the mixer handler directly and tap Jump twice to pick a character. Moving a slider should change the mixer, and one confirm press should select a character, just as in the game.

Today the fullscreen/volume test clicks `MixLevels.SetSfxLvl 0.1` directly. It also writes 0.1 into `Slider_MasterVolume` by hand, then checks that "MasterVol" reads -20 dB. So it never proves that moving the slider reaches the mixer, because in the scene builder the `MixLevels` component is only given `masterMixer`. I'll keep a reference to the `MixLevels` instance. I'll subscribe its `SetSfxLvl` to the master slider's `onValueChanged` and its `SetMusicLvl` to the music slider's. Then the test can drive the real path with `Slider.set_value 0.1` plus a couple of frames, and still expect -20 dB. Wiring the listeners in the scene is better than leaving the test to call handlers. Otherwise the slider-to-mixer connection stays untested.

For character select, the test needs two Jump taps. The hub camera animator plays "CharSelectCam_Intro", but that state has no length or follow-up. So the intro probably never ends, and the first tap likely just goes to `HubCameraSkip`. I'll register the intro as a 2.8f state that leads to "CharSelectCam_Idle". After that, a single tap followed by 200 frames should log a charSelected clip and load Scene_SukiHub. How this interacts with the skip logic still needs a look. The test pins the single-tap path.